Building the game scene creates a separate "LaserSpark" prefab for every laser: one for each of the two plain barriers and two for the rotating barrier. The result is several identical objects with the same name where one would do, which clutters the built scene and makes it unclear which spark an object query finds. All barrier lasers should share one spark effect. The laser setup is also awkward: every caller passes the same 0.3 width, and the rotating barrier moves its lasers after creating them. Behaviour in play must not change.

Right now `Laser(name, parent, y, h, w)` creates the child at `y`, gives it the "Laser" sprite, adds a `Box` of `w` by `h` and a `LaserController`, and then builds a brand-new `Prefab("LaserSpark")` with its sprite and a `LaserDamageController`. It uses that prefab as `damageEffect`. The barrier spawner is handed `Barrier("Barrier", false)`, `Barrier("ChargeBarrier", true)` and `RotatingBarrier()`. Those make four laser calls, so four same-named spark prefabs are built, and they differ only in which laser points at them.

The spark doesn't depend on anything about the laser, so I'll build it once, in `BuildEnemies`, and keep it in a static `spark` field. That has to happen before the `barriers.barriers` line, because that line builds the barriers and therefore calls `Laser`. `Laser` then just assigns the shared object. Giving `Laser` a spark parameter and threading it through `Barrier` and `RotatingBarrier` would also work. But that touches more signatures, and the static field fits how this partial class already keeps state such as `view`, `holder` and `skipButton`.

A static field carries over between scene builds. The teardown that clears `roots`, `holder` and `view` also needs to set `spark = null`, or a later build could point at an object from a destroyed scene. I'll put that next to the `skipButton` reset in the other file. Sharing one prefab among several lasers is fine only if `LaserController` uses it as a template to instantiate and never changes it in place. That is probably how it works, but I need to check before relying on it.

While I'm in `Laser`, I'll drop the `w` parameter, since every caller passes 0.3, and hard-code the collider width. The rotating barrier currently creates its lasers at y 0 and then overwrites `localPosition` with ±1.25. Passing 1.25 and -1.25 as `y` says the same thing directly. That is equivalent only if `Child` sets the local position with z at 0, which is likely but I'll check. The plain barrier keeps y 0 and height 3.2, and the rotating lasers keep height 2.5. Separately, `Box` becomes void and always makes a trigger; no caller here uses the return value or the flag.

A test should build the game scene and check four things. Exactly one active-or-prefab object named "LaserSpark" exists. Every `LaserController` under the barrier prefabs has that same object as its `damageEffect`. The rotating barrier's `LaserA` and `LaserB` sit at local y 1.25 and -1.25. Each laser collider is 0.3 wide, and 3.2 or 2.5 high as before. It should also rebuild the scene once to confirm the spark reference is fresh and not left over from the first build.